Car explosions throw the player around unevenly: only the hips are pushed, and they are pushed once for every body part in the ragdoll. Every limb should take its own share of the blast. Separately, the impact script errors when the car reference is missing, and it should stop doing that.

In CarImpact's explosion handling, the loop runs over the PlayerController's bodyParts, but the body ignores the loop variable rb. Each pass calls AddExplosionForce and the upward impulse on hips. So the hips get the force multiplied by the number of body parts, and the limbs get none directly. The fix is to apply both calls to rb. That spreads the blast across the ragdoll. It also drops the repeated hips push, which probably shrinks the total kick, so the multiplier and the divisor of 75 may need retuning afterwards. The same mistake exists in ExplotionPhysics, with a factor of 1.5 and a divisor of 85, and I'm fixing it there too.

In Update, car.car.enabled is read every frame with no check. If the inner car component is missing or destroyed, this throws. Checking car.car for null before reading enabled makes that case skip the speed update. A test should check that every body part gets force, and that there is no exception when car.car is null.